A dipping plane target is placed and drawn in one spot, but its depth is computed as if it sat somewhere else. Xoffset and Yoffset are treated as plain east and north shifts, and the TVD_Offset along the axis is ignored. Depths queried on the plane should match the surface as it is placed and drawn.

Today PlaneTVDAt starts from row.TVD at row.NS + Yoffset, row.EW + Xoffset. It tilts from there using row.RKB_DIRECTION and RKB_DIP. The target panel places the mesh differently. It moves the centre by TVD_Offset along the axis, by Xoffset across the dip direction (GetLateral) and by Yoffset down the dip within the plane. The axis direction is taken from the panel as well, not straight from RKB_DIRECTION. So with any dip or offset, the depth I compute is off from the surface the user sees. The plan-view outline and the NS/EW pixel mapping in Form3D make the same flat-offset mistake.

I want one definition of the centre, shared by everything. XTarget gets a public Centre, built from the same GetLateral and GetAlongHole calls the panel uses, and AxisDirection becomes public. BuildVertices, the NS/EW toPx mapping and PlaneTVDAt all use them. PlaneTVDAt then tilts from c.y at (c.x, c.z) along AxisDirection.

The XTARGETS lookup keyed by CStr(row.TARG_ID) probably needs a look, to be sure every plane row has an entry. A test should change Side B on a dipped plane and check two things. The plan outline's midpoint and the mesh position should both land about half of Side B down the dip. The outline's span should grow with the new size.